Mon Mon's eleventh hint, about regeneration lasting three minutes, is registered under a "nonnon" key. The game never finds it as a Mon Mon hint, and the other hint series gets a stray eleventh entry. Mon Mon needs hints one through eleven under consistent keys.

The English table in mushroomMonsterBundle lists hint_monmon_1_mp through hint_monmon_10_mp. It then registers the regeneration hint as hint_nonnon_11_mp. That looks like a typo. Anything that looks up hint_monmon_11_mp gets no text. The hint_nonnon_ series gains an eleventh key, which probably nothing asks for. The fix is to rename that one key to hint_monmon_11_mp in place. Its text and its position after the tenth hint stay the same. I am not adding an alias or keeping both keys, because either would leave a stray nonnon entry and change the table's entry count.

A test should hold the English entry count at 69, since a rename neither adds nor removes an entry. It should check that the keys starting with hint_monmon_ are exactly 1 through 11 in order. It should also check that the hint_nonnon_ keys are exactly 1 through 10. Those checks compare enumeration order, which probably follows insertion order here, so the renamed key has to stay right after the tenth hint.